In contingency receipts, the access key printed after "CHAVE:" gets cut off at the receipt width. Any word longer than a line loses its tail. The full 44-digit key has to appear on the printed coupon so the document can be looked up later. Long words should wrap across lines instead of being truncated.

The word wrapper in FiscalReceiptFormatter takes each word and, when it is longer than the width, keeps only word[..width] and drops the rest. That keeps every line within the width, but a long word such as the access key, and probably a long URL, is printed incomplete. The fix is to cut an oversized word into consecutive chunks of at most width characters. Each chunk then goes through the same placement logic: start a new line if it would overflow, insert a single space only when the line already has content, then append. I am not changing the width logic. I am repeating it for each chunk, so short words behave exactly as before. A word that fits goes through the loop once, and an empty word produces no chunks.

For the test, the receipt already checks that no line exceeds 32 characters. I want a second assertion that the complete Key follows "CHAVE:" once line breaks and spaces are stripped from the receipt. Together the two checks pin down that the key is wrapped, not truncated, and that the width limit still holds.